One xUnit test for a definition whose header lacks it blocks a pool thread while it waits up to 30 seconds for the host build to finish. The test should wait for the build asynchronously and still fail if the build never finishes within that time. It should also keep checking the generated XML member name and the "Done" output as it does now.

Right now DefinitionItsHeaderLacksIsNamedByItsParameterTypesAndLeftUndocumented starts _Host.Build(vsBuildAction.vsBuildActionBuild) through Task.Run and calls Wait with a 30-second timeout. It asserts true on the result with the message "the build never ends". That synchronous Wait parks a test thread, which works against xUnit's async support and can starve the pool when tests run in parallel. xUnit analyzers also flag blocking task operations inside test methods. I'll make the method async Task and keep the build task in a local. Then I'll await Task.WhenAny of that task and Task.Delay(TimeSpan.FromSeconds(30)), and use Assert.Same to check that the build task is the one that completed first.

I could simply await the build task, but then a hung build would hang the test forever, so the timeout stays. A timeout done this way does not cancel the build; the build keeps running in the background, just as it did with Wait. One difference: Wait rethrows a faulted build's exception, but WhenAny only returns the finished task. A build that throws would pass the Assert.Same check and then fail later on the XML assertion, so I may want to await the build task afterwards. The test should still pin down the member name "M:Lib.Run(System.Int32,System.DateTime,System.Text.StringBuilder)" and the trailing Done text. Other tests with the same blocking pattern probably deserve a look.